The "rate us" prompt after the final battle is switched on and off through the scene loader, which mixes an unrelated feature into scene switching. The switch should belong to the rate-me feature itself. The behaviour must stay the same: after winning the final battle on Level 2 or Level 4, the rate screen appears before the next scene. After a fail it does not appear. Banner ads must keep working.

Today FinalBattleManager calls SceneLoader.Instance.ShowRateUsEnable(true) when the selected level is Level_2 or Level_4. It calls ShowRateUsEnable(false) on the fail path, next to lives.MoveTo and EnergyVisualize.Instance.Fail. I want the same two calls to go to the static RateMePlugin.RateMeOffer.ShowRateUsEnable. Then the scene loader only carries the flag's effect and does not own it, and no instance lookup is needed. The level condition and the true/false values stay as they are. PlayGroundControl makes the same false calls in its setup and in GameEnd, so it moves in the same step. Any other callers of the old method still need a search.

I am also adding the OBTAVEL and OBTAVEL.Audio usings, probably for the audio side this class relies on. With more namespaces imported, the bare AdsInterop in BannerSetPosition could stop resolving cleanly. So I write FenveFen.AdsInterop.AdPosition.Bottom_Left and FenveFen.AdsInterop.AdSize.Standard_banner_320x50 in full, to match ManagerGoogle.RefreshSmallBanner's parameter types. A test should pin down the flow. With the offer disabled, leaving FinalBattle for LevelSelectScene lands directly there. With it enabled, the active scene becomes RateMeScene, and tapping RateMePanel continues to LevelSelectScene.